The generated data-contract message classes, AzureInfo among them, wrap every enum label in their attribute-lookup switch statements in parentheses, as in `case (XmlManagedMsg.AttributeEnum.eSystemXmlSerializationXmlAttribute):`. It compiles, but it is non-idiomatic C#. Style analyzers and readers flag it, and it makes these files look different from the rest of the codebase. I'd like the redundant parentheses gone from every case label in the field-attribute and class-attribute lookups, across all the affected message classes. The cleanup must not change behaviour: the same attributes must come back for the same field ids and enum values.

Today AzureInfo has two lookup methods. The first is a per-field lookup. It switches on `fieldId%10`, compares against specific field ids such as 1469711, 4606952 and 13643212, and then switches on the requested `XmlManagedMsg.AttributeEnum` value. It returns an `XmlAttributeAttribute`, an `XmlElementAttribute` with `Form` set to `Unqualified`, or an `IMWSDataMember`. The second is `getClassAttribute`, which returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "App_AzureInfo" with an empty namespace and `IsNullable` false. Every enum case label in both methods is written as a parenthesised constant expression.

Nothing is functionally broken. A parenthesised enum member is still a constant expression, so the compiler accepts it and produces the same jump table. The problem is style. The parentheses are noise, they draw analyzer warnings about redundant parentheses, and they make the labels look as if something unusual is happening. The same pattern shows up in the other data-contract classes (GitAppSubclient, GitAppContentFilterRule, AuthConfig, the subclient-policy requests and others), so I want one consistent cleanup across all of them rather than fixing only this file.

The approach is purely mechanical. I drop the parentheses around each label and leave everything else alone. That includes the odd indentation and the temporary `temp_attribute` locals in the XmlElement and XmlRoot branches. I considered rewriting these switches with switch expressions or object initializers, since some sibling files already use initializers. I decided against it here. Restructuring mixes a semantic-looking change into what should be a no-op, and it makes review harder across many files. Reformatting the whole method would also bury the real change. Keeping the edit to the labels means a reviewer can confirm equivalence at a glance.

There are a few edge cases to keep in mind. Some sibling files write labels with spaces inside the parentheses, such as `case ( AttributeEnum.DataContract ) :`. Those need the same treatment, and the spacing around the colon should be left as it is. Other files use different enum member names, such as `XmlElementAttribute` versus `eSystemXmlSerializationXmlElement`. Each file must keep its own names, and I must not normalise them onto one enum, because that would change which values match. I also need to make sure no label in this file keeps its parentheses, or the inconsistency I'm removing survives. Cases that fall through to `break` or `return null` are unaffected.

Beyond AzureInfo, the other message classes need the identical change. It is probably worth searching the project for `case (` to catch every remaining instance, including files I haven't opened yet. Whatever generates these classes, if anything does, probably also needs a look so the parentheses don't come back. I haven't confirmed that such a generator exists.

A test only needs to pin down behaviour equivalence. For each field id in AzureInfo's lookup, and each `AttributeEnum` value, the returned attribute type should be the same as before. In particular, the XmlElement branches should still return `Form == Unqualified`, and `getClassAttribute(eSystemXmlSerializationXmlRoot)` should still return element name "App_AzureInfo" with an empty namespace and `IsNullable` false. Serialising an `AzureInfo` instance before and after the cleanup and comparing the XML would be a cheap end-to-end check.